In the database logger, the bodies of the `using (IDbCommand command = ...)` blocks in both the single-event write path and the batch write path sit at the same indentation as the `using` statement and its braces. That makes the block structure hard to read and makes it easy to misjudge what runs inside the command's scope, especially in the batch loop with its nested try/catch. The code should be indented so that each nested level reads correctly. Behaviour must not change.

Right now both write paths open a command with `connection.CreateCommand()` inside a `using`, and the statements in that block line up with the `using` braces instead of sitting one level deeper. In the single-event path those statements optionally begin a transaction when `isTransactionEnabled` is set, set `CommandText` from `CreateSQL(_event)`, execute, and commit if a transaction exists. The batch path begins the optional transaction once, then sets `CommandText` and executes per event in a `for` loop up to `length`. Each iteration wraps the execute in a try/catch that turns failures into a `LoggerException` and passes it to `ExceptionHandler.Handle`, and a single commit follows the loop. The flat layout hides that the loop, the per-event catch and the commit all belong to the command's scope.

I'm only re-indenting, one level deeper inside each `using` block, matching the rest of the file's style. I'm not changing braces, statements or order. It's tempting to touch the transaction handling while I'm here, for example the commit after swallowed per-event errors. That would change behaviour, though, so it belongs in its own change and not in a layout-only edit.

Nothing else depends on whitespace, so no callers change. A related comment elsewhere in the loggers now names the `DefaultEmailTemplate` setter, but that file is separate. Because this is purely formatting, the check is that the code still compiles and existing logger tests still pass unchanged. A whitespace-insensitive comparison of the two methods should come out identical.